A malformed line on the input loop crashes the whole program today. This matters most for "plug"/"unplug" messages whose device JSON fails to parse. A bad line should instead be reported and skipped, and the session should keep running. Hot-plug notifications should still reach the input keeper even when the local parse of the device description fails.

The main loop reads lines from standard input and passes each trimmed line to Apply with no protection. Any exception thrown while handling one line therefore ends the program. In the "plug"/"unplug" branch, JsonMapper.ToObject<InputDevirsClass>(rest) runs first. KeeperInput.Action_OnHotPlugInputDevice(plug, rest) is only called after the lightgun handling. So a payload the mapper rejects, or one that makes the LIGHTGUN path throw, means the keeper never hears about the device.

I'll wrap the Apply call in a try/catch and print "cannot read: " followed by the trimmed line and the exception message. I'll also call the keeper before parsing, so it gets the raw JSON whatever the parse does afterwards. I'm not adding separate guards in each command branch, because a catch in the loop covers every command at once. Whether the keeper can cope with JSON it then receives unparsed still needs a look. A test should feed in a broken plug line followed by a valid command. It should check that the error message is printed, that the later command still runs, and that the keeper received the hot-plug call.